The GetTime coroutine on the splash screen carries a temporary variable and a needless intermediate epoch date just to hand the fetched network time to DailyRewards. Simplify it so the parsed time is assigned directly, with the same behaviour and easier reading.

Right now GetTime declares currentDate as DateTime.MinValue before the request and, on success, builds a 1970-01-01 DateTime named date1. It adds the parsed milliseconds to get currentDate and then copies that into DailyRewards.currentDate. The local variable is only written and read inside the success branch, so hoisting it to the top of the coroutine and starting it at MinValue does nothing. It suggests a fallback value that is never actually used.

I'll compute new DateTime(1970,1,1).AddMilliseconds(millisec) inline and assign it straight to DailyRewards.currentDate, dropping both locals. The parsing of the time attribute, the dateChecked flag and the failure branch stay as they are, so behaviour should be identical. Whatever the other changed files expect from currentDate probably still needs a quick check. A test could pin down that a known time value yields the same DailyRewards.currentDate as before.